The order-handling code in OrderDispatcher uses names that hide what things do. The dictionary holding the Firebird database objects is called sessionHandlers. The one holding the Table QR REST client is called eventHandlers. The method that builds a ReportData from an order request is called InquireOrderAsync. The method that sends a partial-sale callback per payment is called requestMobileSettlement. Readers who follow the order path misread what each step does. I want these named for what they are and do, in Async-suffixed PascalCase, with behaviour left exactly as it is.

In the order path, ValidateReqOrderAsync runs first. InquireOrderAsync then turns the request into a ReportData. The code casts OrderDispatcher.sessionHandlers[ReceiptPrinterKind.Primary] to FirebirdSchemaInstaller to store that data, and casts eventHandlers[ClientKind.TableQr] to TableQrApiClient. It then loops over CARD_INFO, CASH_INFO, EASYPAY_INFO and ONLINE_PG_INFO and calls requestMobileSettlement for each entry. None of these names says what happens. "Inquire" suggests a read, but the method builds the order. The dictionaries hold databases and REST clients, not handlers. requestMobileSettlement actually calls CallbackSender.SendCallbackAsync with an OrderSalePartialCallback, so it settles nothing itself.

I want to rename rather than wrap or alias the old names. Keeping both names would leave two ways to reach the same dictionary and would invite drift. The new names are databases, restClients, BuildOrderAsync and SendPartialSaleCallbackAsync. These say what the object is or what the call sends. I will keep the dictionary keys, the casts and the call order exactly as they are. That matters because the comment on GWSend.InstallAsync depends on ordering: a zero return means nothing is stored, so no prints, payments, points or notifications go out. The easypay and online-PG loops both pass PaymentEasy(). That stays as it is, because this is a rename only.

The rename is wide. OrderDispatcher itself has to rename its field declarations and the requestMobileSettlement method. Other parts of the class use the same dictionaries: the employee-call path reads table state through the database at default(ReceiptPrinterKind), and the return/table-clear path calls InquireOrderAsync and the TableQr client. Those call sites need the same update. While I am in the class, I will also give the employee-call methods clearer names. I expect more users in files I have not opened yet, probably other handlers that cast out of these dictionaries, so I will search the whole project before building. Any access by reflection or string would not show up as a compile error, so I need to check for that too.

A test should pin down that behaviour is unchanged. With a valid request, BuildOrderAsync's result code should still gate the flow. When InstallAsync returns zero, no callbacks or prints should be sent. For an order with one card, one cash, one easypay and one online-PG entry, there should be exactly four partial-sale callbacks, with the payment type passed as before. The cash receipt should still print only when ID_TYPE is greater than zero.